The Caps Lock / Num Lock overlay form has a misspelled class name, KeysataeForm. The misspelling appears wherever the overlay is used: in BackStage, in the settings code, in the volume overlay's header comment, and in the tests. Rename it to the correct spelling so the code reads properly and is easier to search and maintain. The overlay's behaviour should not change at all.

Today the overlay class that shows lock-key state is called KeysataeForm. The same spelling is used in its constructor, in the designer's resource lookup, in the form's Name property, in its MouseDown/MouseMove/MouseUp handler names, and in the event wiring inside InitializeComponent. Other code refers to it as well. BackStage holds a static _keystateForm field and recreates the form when it is disposed. The settings code builds a new one when checkBoxX_key_3 is checked. The volume overlay's header comment names it, and the tests construct it directly. Many neighbouring identifiers are already spelled "Keystate", such as setKeystateformLocation and KeystateFormLocationMode, so the odd spelling stands out and makes the code awkward to grep.

I'm renaming the type to KeystateForm across the board rather than adding an alias. An alias would leave the misspelling in the designer and in the handler names. The designer's typeof(...) for ComponentResourceManager has to follow the new name. Resources keyed on the old type name probably need the .resx renamed with the class, so that still needs a look. The handler methods and their += wiring must change together or the build breaks. The tests need no new assertions. The existing visibility, background-size, location and opacity checks should still pass unchanged against the renamed type, which confirms behaviour is preserved.